The UI tests drive the main window by hand, over and over. Each test class resets and re-shows the main window its own way. Each one reads a message box's text through a private field by reflection. Each one clicks a toolbar button by invoking a non-public method, and the scanning tests invoke a different method from the others. Each one also builds the sheets folder path itself. The copies are starting to drift apart, and any change in how these steps must be done means editing every test class. I want each of these steps done one way, in one place, so the tests stay consistent and easier to read.

In this test class, Reply records a message box's text by reading the private msgbox_text field of MessageBoxForm through reflection. Two tests click main-window toolbar buttons by invoking ToolBar.OnButtonClick with a ToolBarButtonClickEventArgs built from the button's key. One gets the toolbar through P(main, "tbrMAIN") and casts it to ToolBar. The other reads main.tbrMAIN directly. The student-list test also nulls Global.My.MyProject.Forms.MainForm, takes a fresh one and calls Show. ReportTests, ModuleScanTests, AnswerKeyTests and ScanTests repeat the same steps almost word for word. ScanTests differs: it invokes MainForm.tbrMAIN_ButtonClick itself rather than the toolbar's OnButtonClick. That is exactly the drift I want to get rid of.

I'll put the shared steps in shared test code. MessageText(f) returns a message box's text. ClickToolbar(main, name) clicks a toolbar button by name. ProgramFixture.MainWindow() gives a fresh, shown main window. ProgramFixture.Hopper holds the sheets path. With a fresh main window on offer, the explicit Show call drops out of the student-list test, so the fixture has to do the reset and the Show. ClickToolbar must find the button by its Name, since some callers looked it up with Buttons(key) and others with First(b.Name = ...). It must raise the click the same way for every caller, and probably through the toolbar's OnButtonClick so the form's handler runs as in real use. Its first parameter has to accept whatever main is in the class-management test, where the toolbar was fetched through P rather than a typed field.

After the move, the other test files no longer need their System.Reflection import. I still need to check whether this class uses reflection anywhere else before dropping its import. AnswerKeyTests keeps its check that the button exists and still falls back to drop-down menu items, so ClickToolbar only gets names that exist. The tests should pass unchanged, and recorded message texts and listed students should match what they did before.